This report's code passes the run-date/run-time flag and the company's report-top setting to report parameters under names ("_isRunDateRunTime", "_MouldCount") that no longer match what the report layout is meant to use. Those two values need to reach the parameters the report actually reads, so that the header visibility and top height follow the user's choice and the company settings.

Right now the report-parameters region sets `ReportData.bRunDateRunTime` into "_isRunDateRunTime" and `Company.Parameters.NReportTop` into "_MouldCount". The second name has nothing to do with the value it carries. Both lookups go through the `Parameters` collection by string. If the layout declares these under other names, the lookup probably fails or sets a parameter nothing binds to, so the setting silently does nothing. The names the report should expose are "ShowReportHeader" for the flag and "ReportCompanyHeaderHeightDefault" for the top value. I'm renaming only these two keys and leaving the values as they are. The other assignments in the block (_custodian, _datarange, the _ReportLine entries, Parameter2–4, _dr, Param) stay as they are.

Another report in this area uses constants from `AppConstants` for parameter names. I'm keeping plain string literals here to match every other line in this block rather than mixing styles for two entries. The same kind of rename is happening in sibling report classes. Here I still need to check that this report's layout declares exactly these two names with compatible types: a bool-like flag and a numeric height. If the names differ, the indexer won't find them. A test should build this report and assert that both named parameters exist and receive `bRunDateRunTime` and `NReportTop`. It should also cover both true and false for the flag.